Two result-heading tests are near copies of each other. One checks the spread result form, the other the FRN result form, and both assert that the heading reads 낙찰결과 rather than an MBS heading. The FRN test also never sets the auction's bid method, so it does not really model an FRN notice the way the spread test models a spread one. I want one parameterized test that covers both forms, with each case run against an auction whose bid method matches its notice type.

Today `SpreadResultIsNotHeadedMbs` creates an auction, sets `BIDMETHOD = 'S'`, opens `FormViewResultSp` under a `Modal`, and asserts that `labelControl5` reads 낙찰결과. `FrnResultIsNotHeadedMbs` does the same steps with `FormViewResultFRN`, but it skips the bid-method update. That leaves the auction on whatever default `NewAuction` gives it, so the FRN case is not really an FRN notice. Both forms are result forms that could be given the MBS heading, so the two cases belong together. They should differ only in the form type and the bid method.

I'll merge them into one `[Theory]` with two `InlineData` rows: `FormViewResultSp` with "S", and `FormViewResultFRN` with "R". The "R" code for FRN is my reading of the pairing, so I'll confirm it against how the forms choose their bid method. The update statement takes the method as a second parameter. I build the form with `Activator.CreateInstance(formType, Set(auctionID), main)` and cast it to `Form`, so the `using` still disposes it and `TestEnv.Field` can still reach `labelControl5`. I could keep two facts that call a shared helper, but the theory is shorter and makes each case's inputs obvious.

There are a few things to check. `Activator` matches constructors by the runtime argument types, so both forms need a public constructor whose parameters accept what `Set` returns plus `main`, with no overload that makes the call ambiguous. The file also needs `System` and `System.Windows.Forms` in scope for `Type`, `Activator` and `Form`, which is probably already the case. The auction name becomes a neutral "결과채권". For each form, the test should pin that the heading is 낙찰결과 when the auction carries that form's own bid method.